When the BeautifyXML `-c` option adds name comments, a name whose text contains three or more hyphens in a row produces a comment that still holds "--". That makes the output invalid XML. A German name such as "Mehl---fein" should come out as `<!-- Mehl-fein -->`, and the tests should cover this case.

The comment builder cleans the looked-up text with a single `comment.Replace("--", "-")`. That call replaces non-overlapping pairs only, so "---" turns into "--" and "----" also turns into "--". Either way the comment still holds a forbidden "--". The fix is to repeat the replacement while the text still contains "--", so that any run of hyphens collapses to one. I prefer this to a regex, because it keeps the existing style of that block. The space padding that follows still keeps the comment from ending in "-".

To pin this down, the BeautifyXML comment test first rewrites `source_xml/texts_german.xml` so that "Mehl" reads "Mehl---fein". It then expects the comment after `<Product>1010196</Product>` to be exactly `<!-- Mehl-fein -->`. Three hyphens is the smallest case where one replacement pass fails. The other comment assertions, the Bäckerei comment and the dropped "old" comment, stay as they are. I will give the English AssetSplit and AssetFix comment tests the same treatment with "Flour---fine" and "Bread---fresh".